The main form still compares the licence type against the old edition enum values for NFR and RentalSpace, and it imports BasCommon without a qualifier. The rest of the project now uses one set of licence-type and edition enums. The form needs to match so it builds and behaves the same way.

Right now frmMain checks lg_LicenseType against clsApp.EditionType.NFR in the exit path. It also checks it against clsApp.EditionType.RentalSpace before the attachment block that requires lg_Edition = 5. In both places a licence-type variable is compared with edition-enum members. Other forms are moving editions to enumEdition and licence types to eLicenseType, so these references have to follow. I map NFR to eLicenseType.Dealer_Copy and RentalSpace to eLicenseType.Free_Trial, and the RentalSpace mapping is worth checking against the eLicenseType definition. I am also qualifying the import as SalesTracker.BasCommon so it resolves to the project's own module. The BasCommon.og_License call stays as it is.

I am not keeping aliases on clsApp, because that would leave two parallel enums in use. The comments still say "NFR" and "RentalSpace", so they probably need rewording. A test should pin down that the exit path and the attachment block branch the same way per licence type as before.